Several test names and doc comments in the Amt2k.Core test suite begin with internal tracking codes such as O6_, O7_, O9_, G12_ through G19_ and "F1". They mean nothing to someone reading test output or the code. Each test should be named only for the behaviour it checks, so results read cleanly and the names don't depend on a private numbering scheme.

Right now some test methods carry a code prefix in front of a descriptive name. Examples are O7_G2PanelShowsItsNetworkOperatorSimIdAndImei, O6_NetworkCardShowsTheWiredGatewayWritten, O9_ZoneNamesResetClearsTheNames, and in another test class G12_SensorsModeIsSavedAndReadBack through G19_EventCodesScreenSavesTheCodes. Some summary comments also open with a code, such as "F1 after a local-IP login" and "G15: keypad partitions...". The descriptive part already says what each test pins down, so the prefix adds noise to the runner output without adding meaning. I'll strip only the prefix and keep the rest of each name and comment, so the intent reads exactly as before. The comments only lose the leading code and get re-capitalised where needed.

This is a pure rename. The [Fact] and [Theory] attributes, the InlineData rows and the test bodies stay untouched, so no behaviour changes and no new test is needed. The tests should still discover and pass as before. One thing to check is that no two tests in the same class collide once the prefixes go. The names shown are distinct. Any filter, CI trait or script that selects tests by the old prefixed names probably needs a look. The same codes likely appear in other test files too, so I'll sweep the whole test project for the pattern rather than fixing only these classes.